A local variable in the SDK config setup has an unclear name, `mIDeepLinkHelper`. It uses the member-field "m" prefix plus the interface "I" prefix, but it is neither a field nor a type. It should get a plain local-style name so the code reads clearly and matches the naming conventions.

In the config initialization, after logging the environment and storing `isGlobalVersion`, the code declares an `IDeepLinkHelper` local named `mIDeepLinkHelper`. It then assigns a platform-specific implementation under the `UNITY_ANDROID`, `UNITY_IOS`, `UNITY_EDITOR` and fallback branches, and calls `GetSDKConfigURLFromManifest` with a callback. The name suggests a member field (`m`) and an interface (`I`), but it is just a method local. That can mislead readers, especially next to real fields like `m_config`. I'll rename it to `deepLinkHelper`.

This is a pure rename with no behavior change. The one risk is the preprocessor branches. Only one branch compiles per platform, so a missed occurrence in an inactive branch would break another platform's build without my current build noticing. I need to rename the declaration, all four assignments, and the call site together. I should also check whether the variable is used further down the method, probably not, but it needs a look. No new test is needed. Building for Android, iOS and the editor confirms that every branch but the fallback compiles.